The list cells take their binding paths with nameof on several unrelated model types, such as QuaritroEventService, NotificationListItemModel, InformalMessage, ListItemCell and QuaritroGroup. The binding names don't point at the type that is actually bound as the row context. I want each cell's bindings to name the real list item view model, so renames and refactors stay consistent across every cell.

This event cell builds its bindings as strings with nameof. The location icon's visibility uses QuaritroEventService.Geo with NotNullConverter, and the ReactionsView is given QuaritroEventService.Reactions. The paths only work because the real context has properties with the same names. A rename on either side would silently break the binding or bind to the wrong thing. The items feeding these rows are feed list items, so I'll take the names from FeedListItem in TelleTix.ViewModels.CaldeTor and add that using.

I'm keeping the string-based SetBinding and the converters rather than moving to typed bindings. That keeps the change to the names only, and the XAML-free cells stay as they are. FeedListItem probably needs Geo and Reactions under the same names, or this won't compile, so that is worth a check. The sibling cells and the shared helpers in EventsCell need the same retargeting. The group cell uses GroupListItem. A test should pin down that the icon is hidden when Geo is null and that reactions still render.